Preparing the payouts of a payroll run currently deletes the run's unpaid payouts and writes the new sal_jahrauszahlung rows to the database straight away. It also ignores which company account each employee payout account names as the paying account. We want preparation to only compute the payouts, with the paying company account carried along, so the caller can review them and turn them into payout rows before anything is saved. This matters because the company-side fields of a payout need filling, and because a rebuild should not throw away existing payouts before the new ones are ready.

Today `ZahlungAufbereiten` runs in four steps. It first deletes every sal_jahrauszahlung row of the run with `bezahlt = 0` and drops the identity map. It then sums each selected employee's net wage types (b_netto = 1) from sal_jahr. Next it spreads that amount over the valid rows of sal_mitarbeiterauszahlung in priority order. Each resulting sal_jahrauszahlung is saved immediately through `Neu`. The method returns only a count. When an employee has no account, it saves an entry with the error "Keine Auszahlungsart definiert" and markiert = 0.

The need is twofold. The payer side is never set: the query doesn't read `fk_firmakontonr`, so nothing about the company account reaches the row. Also, because saving happens inside preparation, the caller can't look at or adjust the result first, and the delete has already run before anything new exists.

I'll change preparation to return a list of plain payment objects instead of persisted XPO objects. These are `IExtendedPayment`, implemented by `ExtendedPayment` in SM2.BIZ.ISO20022.IsoModel. A separate `ZahlungConverter` turns them into sal_jahrauszahlung rows for a given run, valuta and signature date. While doing so it resolves the company account and fills `firma_prioritaet`, `firma_auszahlungstyp` and `firma_kontonr`. I prefer this to just adding the company account lookup inside `Neu`, because persistence then moves to the caller. The converter can load sal_firmakonto once per batch rather than once per row. It is also why `Neu` no longer needs the run, valuta or signature parameters: those belong to the converter now. Clearing numbers are still resolved through sal_bankenstamm in `Neu`, so `Clearingnr` carries the bcnummer as before.

The distribution logic stays as it is. A fixed amount is capped at the remainder. The last account, or any account with no positive fixbetrag, takes the rest. The loop stops once the rest reaches 0. Employees with a total of 0 or less are skipped. The no-account case becomes an entry with `Errors` set and no account data, and the converter derives markiert from `Errors == null`. `FirmaKonto` comes from column index 6 and may be null. In that case the converter falls back to the first company account by kontoid, or to no account at all if none exist. That fallback is worth keeping in mind when reviewing results.

The delete of unpaid payouts leaves this method. Whoever saves the converted rows, probably `PaymentsService`, now has to clear the run's unpaid rows first. Otherwise repeated runs will duplicate payouts. Every caller that used the returned int must switch to the list, for example by using `.Count`. I still need to check the UI callers.

Tests should pin down several behaviours. A split across a fixed-amount account and a rest account must come out right, with rounding to two decimals. An employee without accounts must give exactly one payment, carrying the error text. `FirmaKonto` must be taken from `fk_firmakontonr`. No rows may be written or deleted during preparation. The converter must map the company fields and markiert correctly.